This file still imports several namespaces it probably no longer uses, and the same kind of stale imports appear across the networking and voice code. The workshop kind flags also have no named empty value, so "no content" has to be written as a bare cast of zero. The aim is a cleaner build with tidier, documented enums, and no change to existing state or flag values.

The file imports FishNet.Object, FishNet.Object.Synchronizing, RaveFusion and ValsaVan.Lean. I expect none of them are needed here, but I still need to check each one against the file before dropping it. The same cleanup runs through the other networking and voice files. There, stale imports of ValsaVan.Steam, Hud, Streaming and Legacy come out, a duplicate VoiceShape struct is deleted, and a field typed VoiceKind becomes VoiceRoute. Those edits probably have to land together with this one so the project compiles in one step.

For WsState I only spread the members over several lines and add a line to its existing summary. The order must stay exactly as it is, because some callers compare the values, so Ready stays at 0 and NotOnWorkshop stays last. WsKind is a byte-backed flags enum whose members run from Map = 1 up to CycleMap = 128, which uses all eight bits. It has no zero member, so default(WsKind) prints as "0". Adding None = 0 follows the usual flags convention and leaves every existing bit value alone. A test should pin the numeric values of both enums and check that default(WsKind) formats as None.